Three pieces of the character/outfit UI are misbehaving. A skin item applied to a character never ends up attached to its limb, so its position, rotation and scale come out wrong. Outfit property displayers such as the speed readout do the reverse of what is asked: they hide when told to show and show when told to hide. The health bar shrinks in height while easing toward a new value, yet setting a value directly shrinks its width. I want skin items to sit on their named limb, displayers to follow the show flag, and the health bar to ease along its width. Each fix needs a regression test.

Start with `SkinItemInstance.ApplySkin`. It stores the skin and then calls `t.SetParent(parentLimb)`. Its own comment says to reparent first so the local transform values that follow are relative to the limb. Nothing in the method assigns `t` or `parentLimb`, though, so it depends on something else having set them, and a freshly made instance has neither. I'll resolve both inside the method: `t` from `gameObject.transform`, and `parentLimb` by looking up `skin.parentLimbName` with `GameObject.Find`. A lookup by name depends on the limb name being unique in the scene. It is still the simplest fit, because the skin data already carries the name. If no object has that name, the lookup returns nothing and the call will throw. I'm not adding a guard for that here.

`OutfitTextPropertyDisplayer.ShowProperty` sets both `propertyValueText.enabled` and `propertyIcon.enabled` to `!show`, which is the inversion. The fix is to assign `show` to both directly. I could instead flip every caller, but the method name plainly says what it should do, so the method is where the fix belongs.

`UIHealthbar` has two paths. `SetValueHard` scales the width. The eased update after `Mathf.SmoothDamp` builds the size from `startSizeDelta.x` and `startSizeDelta.y * value`, and its comment says "height". That is the mismatch. I'll scale the x component by `value`, leave y at its starting value, and rewrite the comment so it points back to `SetValueHard`. The hide step below it, which runs once `value` falls below 0.01, stays as it is.

For tests, I'll add three facts to the existing suite.

- **Skin item:** the item's parent is the limb's transform. The local position, scale and z rotation match the skin. Sprite, colour and sorting order are applied. The limb's own renderer is disabled; I expect `ApplySkin` already does that, but I need to confirm it.
- **Displayer:** build the displayer with text and icon children. Check that its property name matches the property's name. Showing enables both children. A float value of 1.5 renders as "1.50". Hiding disables both. Number formatting depends on culture, so I'll set the current culture to invariant before the formatting assertion to keep it stable.
- **Health bar:** give the strip a size of 200 by 20 and step once so that Start can capture the starting size. `SetValueHard(0.5f)` should give exactly 100 by 20. Then `SetValue(0.2f)` followed by one step should leave the width strictly between the two values, with the height still 20. After enough further steps the width should settle near 40 and stay there. `SetValue(1.4f)` should clamp `targetValue` to 1; the clamp is worth pinning down, and I'll check the method actually does it. Finally, `SetValue(0)` and running should disable the strip's image.